In multiplayer, a punch adds the hit location's multiplier to the fist's damage when it should multiply by it. In single player the multiplier is ignored altogether. A med kit also keeps healing every time a player walks into it. Punches should scale correctly and a med kit should heal once. This needs test coverage through the networked RPC path.

Today FistDamage's networked branch sends Takedamage over RPC with damage plus the Hitmark's DamageMultiplier. A head hit with multiplier 2 therefore only adds 2 points, and the offline branch passes plain damage with no multiplier at all. Restocker's med path calls HealthGenerate over RPC and leaves the kit active, so it fires again on every entry. I'm switching both fist branches to damage times multiplier. Once the multiplier matters, every body Hitmark needs DamageMultiplier set to 1 explicitly, because it probably defaults to zero and would otherwise make body hits do nothing. After healing, the kit deactivates itself.

The multiplayer scene needs a punchable Dummy carrying Health, a Hitmark at multiplier 1 and a PhotonView. It also needs a Med Kit, players with a Fist and a body Hitmark, and Blood registered as a network prefab. The test moves a spawned player to the dummy and checks that its health reaches 50 and that blood appears. It then damages the player by 30, walks into the kit and expects 100. Finally it damages again and expects 70 to stay, which proves the kit does not heal twice. The single-player test should add a head punch, raised by y 0.85, that kills Enemy 2.